The snapshot runner's code reads misleadingly in a few places. The variable that holds the text-clipping walk is called a queue but acts as a stack. The HUD callback's second argument is named "moved" where the HUD callback probably reports a resize. A cast in the background-brush choice adds noise for nothing. I want the names to match what the code does, with no change in behaviour.

In ClippedText the walk over the visual tree uses a Stack<DependencyObject> named queue. It calls Push and Pop, so it runs depth-first, last in first out. Anyone reading "queue" will expect breadth-first order. I'm renaming it to stack and leaving the walk as it is. Order doesn't matter here because every visible element gets checked whatever the order. Switching to a real Queue would also work, but that changes the code for no benefit, and a rename is the honest fix. When building the HudWindow, the snapshot passes an empty callback whose parameters are (frame, moved). I believe the second flag means the frame was resized, so I'm naming it resized. I still need to check the HudWindow constructor's parameter to confirm that. The lambda ignores both arguments, so this only affects readability.

The brush choice casts the SolidColorBrush to Brush. That cast isn't needed, because the other branch, window.Background ?? Brushes.White, is already a Brush. The conditional's type therefore comes out as Brush without it. There is nothing new to test. The existing snapshot output, including the clipped-text report, should stay the same.